Other Icepak add-in code, and the other commands being updated alongside, has no short, blocking way to run the Icepak edit command on a setup container. Callers today have to build the command object and drive the async invocation themselves. The edit command should offer the same one-call "invoke and wait" entry point, taking the container, the interactive flag and an optional system coordinate, so call sites stay short and consistent.

The edit command exposes public fields such as Container, Interactive and SystemCoordinate, and does its work in Execute(IFullContext). Any caller has to construct the command, hand it to an invocation context and wait on the result. The sibling commands and queries in this set (StartPollingCommand, Save, UpdateSolutionContainerCommand, GetIcePakCellState, CreateParameterCommand) are all getting a static InvokeAndWait wrapper. I'll give EditCommand the same shape, but as a void method, since it has no output to return. StartPollingCommand's wrapper takes no context argument and goes through CurrentContext.AsCommandContext. I'll follow that form rather than the IProtectedContext parameter that Save uses, because edit is invoked from places that may not already hold a protected context. Interactive defaults to true and SystemCoordinate to null, which should match how the fields behave when left unset, though I still need to confirm that in Execute.

While I'm in the file, I'll drop the using directives for the log, IcePak DataModel queries and Core DataModel queries namespaces, which look unused. I'll add Melmedex.Core.DataModel, probably for DataContainerReference-related types. Then the file has to compile cleanly. A test should check that InvokeAndWait blocks until the edit finishes and passes Container, Interactive and SystemCoordinate through unchanged.